The floor primitive and its sibling primitives refer to `Point`, `Rectangle` and `PolygonMesh` by their bare names. This works only while nothing else with those names is visible in the `ValleLia.Primitives` namespace. Once another type with one of those names comes into scope, these references become ambiguous or bind to the wrong type. I want every such reference, including those in public and override signatures, to resolve to the math library's types no matter what else is imported. Behaviour must not change: the same geometry, meshes, hatches and bounding boxes as today.

Today this class uses the bare name `Point` in almost every geometric routine. That covers local variables, the static members `Point.ZVector`, `Point.XVector` and `Point.Empty`, and constructors such as `new Point(item.X, item.Y, this.Height)`. It also covers public and override signatures: `AddVertex`, `InsertVertex`, `SetPoint`, `Move`, `GetBasePoint`, `CreateMesh`, `CreateMeshSideFace` and `GetParametricAxisParameter(Point[] ...)`. `Rectangle` appears in `GetBoundingBox` and as `Rectangle.ContainsRes` in the 2D explode path. `PolygonMesh` appears in the solid-building routine. All of these are meant to be the types in `ValleLia.Math`. The file already hints at this, because it spells out `ValleLia.Math.Mesh` in full.

The cause is probably that some other `Point`, `Rectangle` or `PolygonMesh` becomes visible to these files, through a using directive or a type of the same name. Once that happens, the bare name stops resolving uniquely. The sibling files need the same repair, so the fix has to cover the whole namespace. Fixing only the one symbol that first breaks the build would leave the rest exposed.

I could add a using alias at the top of each file. That hides intent, though, and it clashes if the conflicting name arrives through the same import path. I could also write `ValleLia.Math.Point` everywhere, as one sibling file does and as `ValleLia.Math.Mesh` already does here. In this large file that is very verbose. I'll use `Math.Point`, `Math.Rectangle` and `Math.PolygonMesh` instead. We are inside `namespace ValleLia.Primitives`, so lookup of `Math` walks out to `ValleLia` and finds `ValleLia.Math` before reaching `System.Math`. That is also why existing calls like `System.Math.Abs` are already written fully qualified. I'll leave `Point2D`, `PointArray`, `Plane`, `Box`, `Matrix` and `Polyface` unqualified, since they aren't the names in conflict.

The signatures need the most care. `Move(Math.Point)`, `GetBasePoint()` and `GetParametricAxisParameter(Math.Point[] ...)` are overrides, so they must keep matching the base class exactly. I need to confirm the base declarations resolve to the same `ValleLia.Math.Point`. If the base file has the same ambiguity, it needs the same treatment. The public `AddVertex`, `InsertVertex` and `SetPoint` overloads keep the same underlying type, so callers shouldn't notice. I'll still check that no caller was passing the other `Point` by accident. In one sibling file, `Point.Cross(face.Normal, vector)` in the Y-vector getter keeps its bare name. It probably needs the same qualification, so I'll check that file before considering the work done.

The edge cases are really about whether each name binds correctly. `Math.Point.Empty` is passed as the normal for the side-face vertices, and it has to be the math type's empty value. `-Math.Point.ZVector` relies on the unary operator of that type. `Math.Rectangle.ContainsRes.Outside` must compare against the enum returned by `Contains3D`. The hatch loops build quads from `topFace` and `bottomFace` indices, duplicating one corner for triangles, and their element types must still match what `AddHatch` expects.

For tests, the first proof is that the namespace compiles with the conflicting type in scope. Beyond that, I'd pin down behaviour that must stay identical. `GetBasePoint` should return the vertex centre lifted to `Height`. `GetEdgePoints` should lift every vertex to `Height`. The bounding box depth from `GetBoundingBox` should equal the Z spread of the projected corners. `Move` should shift the outline, and the rotation transform should leave the vertices untouched unless the Z axis stays upright. The solid-building routine should still produce a thickness of 1.0 regardless of `Depth`.